When deleting a folder or a connection through the RPC service, the server removes the item's association from the session registry even when the persistence layer reports that the deletion failed. The registry then no longer matches what is actually stored. A failed deletion should leave the associations untouched and return the persistence error to the caller.

In both the folder and connection delete handlers, I call SupprimerDossier or SupprimerConnexion on the persistence service and get back a RetourAvecErreur. Right now the handlers ignore its outcome. They always go on to SessionRegistry3.SupprimerAssociation with EnumItemProjetType.Dossier or Connexion for the identifier and parent. So when persistence refuses or fails (missing item, rights, I/O), the in-memory association is still dropped. Session state and storage drift apart, and the item stays on disk but can't be reached from the session.

The fix is to check retour.IsOperationReussie right after the persistence call. If it is false, I return early with Task.FromResult(ConverterIdentityHelper.ToProto(retour)), which carries the original error back and skips the registry update. I prefer an early return to wrapping the rest of the method in an if, since it keeps each handler flat and matches how the result is converted elsewhere. I should check whether other delete or rename handlers in this class have the same gap; that still needs a look. Tests should pin down that a failed SupprimerDossier or SupprimerConnexion leaves the association in place and returns the error unchanged, and that a successful one still removes it.